The game class is hard to read and risky to change. Baddie slot loops repeat the array size as a bare number, so resizing the pool means finding every copy by hand. The pickup sound is played by a raw numeric id rather than by a named sound. Math, collision and map-bounds code is cluttered with casts that change nothing, and a few one-use temporaries hide what is returned. I want this tidied so the intent reads clearly and the pool size lives in one place. Gameplay, collision, sound and animation must behave exactly as they do now.

In this file, Find_Baddie_Space, Clear_ALL_Baddie_Data and Clear_A_Single_Baddie_Data each loop `i < 200` over Baddie_Data. Create_Baddies allocates Baddie_Data and Baddie_Raw_Data at 200 and loops to 200 too, and its comment warns that every loop must change together. That is the real hazard. If someone grows the arrays and misses one loop, Find_Baddie_Space can stop handing out slots early, or a clear can leave stale aliens behind. I will route every bound through one constant, BADDIE_MAX_DATA. It must equal 200 so nothing shifts, and both allocations and all loops in both places must use it. The comment in Create_Baddies then needs rewording, because the literal it warns about will be gone.

The pickup handler ends with `GameAudio.Play(450)`, which plays for every pickup id. I will pass Audio.GAME_COLLECT_1 instead. I still need to confirm that this member exists on Audio and that its value is 450. If it holds anything else, the collect sound changes silently, which is exactly what this task must not do.

Most of the remaining noise is casts the compiler already does implicitly. Examples are `(float)` on ints passed to the Vector2 constructor or stored into Map_Area_Mins/Maxs, `(float)num` into MathHelper.ToRadians, and `(double)` around a float handed to Math.Sin or Math.Cos. Another is `(int)` around color.R + color.G + color.B, where the byte operands already promote to int. Each of these is a widening conversion applied at the same point in the expression, so the values do not change. In Bx * 64 + 32 and G_Frame_Counter * 6, the multiply and add still happen in int before conversion, as before. I will keep the `(float)` on the Math.Sin/Math.Cos results because that narrowing from double is required. In the two ring-check loops I must keep the parenthesization so the radius multiply and the divide by 2f stay inside the trig call. The comment there says every sampled offset lies within 1 px of the point, and that should remain true.

I also want to inline the temporaries that add nothing. These are `int x` feeding num in the block-animation path, the `result` locals in the Sw and NG getters, and the tmpInt2 in the short Create_A_Baddie overload. The shift and mask arithmetic stays the same, so the getters return the same values.

I considered a broader pass, such as renaming num, num2 and friends, or restructuring the getters. I will keep this strictly mechanical so it is easy to review as behavior-preserving. Names and logic changes can come separately. The same rule applies to the baddie update dispatch, where Image is compared against constants whose names have nothing to do with aliens. I will compare against the actual numbers those constants hold rather than reuse misleading names. I also need to check that I have the values right.

For testing, I want to pin down equivalence rather than new behavior. Useful checks are that Check_Map_Collision-based ring tests return the same hit or miss for a handful of points and radii, that the pickup bob offset matches for several frame counts, and that the map area mins and maxs come out identical after a level load. The pickup should still produce the same sound. For the pool, fill all 200 slots and check that the next free-slot request fails, and check that a full clear resets every slot.